The preview text for the external cumulative counters (sets 1, 2 and 3) crashes when a set is configured with more integer digits than the built-in sample value holds. The sample is cut into integer and decimal parts, and a large digit count asks for characters that do not exist. An exception escapes from a simple display property. The preview should show any valid digit count without crashing, filling the extra integer positions with leading zeros the way a counter display would. Settings that already fit the sample must give the same text as today.

Each of the three external-set preview blocks computes wTotal as the set's digits minus its decimals. It then takes wTotal characters from CUMULATIVE_EXAMPLE, ending wExampleLength characters before the end, for the integer part. If there are decimals, it adds a separator and takes ExternalSet*Decimals characters starting wExampleLength from the end. The start index for the integer part is wOriginalLength - wExampleLength - wTotal. wOriginalLength is probably the sample's length. Once wExampleLength + wTotal is larger than the sample, that start goes negative and Substring throws. The existing comment in set 1 already states this limit.

My plan is to pad the sample on the left with '0' up to wExampleLength + wTotal characters. Then I take both substrings from the padded copy, and set wOriginalLength to the padded length so the two index calculations stay consistent. PadLeft never shortens a string, so when the sample is already long enough the copy is identical. In that case both start indices and the output stay as they are now. Padding on the left also leaves the tail unchanged, so the decimal part keeps reading the same characters. I could clamp wTotal or use a longer constant instead. Clamping would quietly show fewer digits than configured, which is misleading for a preview. A longer constant only moves the limit. Leading zeros match how a fixed-width counter looks, so padding is the more honest preview.

There is an edge case I am not fixing. If decimals exceed digits, wTotal is negative. PadLeft with a smaller width returns the sample unchanged, and Substring with a negative length still throws. I will say so in the updated comment in set 1 rather than imply the method is now safe for every input. That case needs its own look, probably as validation on the setting. I should also check whether wOriginalLength is used later in these methods. I am reassigning it, and any later use would now see the padded length. The decimal substring also assumes the decimals fit within the last wExampleLength characters. Padding does not change that assumption.

The same logic appears three times, once each for ExternalSet1, ExternalSet2 and ExternalSet3. I will apply the same edit in all three so they behave the same. A shared helper would remove the duplication, but that is a bigger refactor than this fix needs.

Tests should cover three things. First, a digit count whose wExampleLength + wTotal is larger than the sample: the integer part should start with the right number of zeros, followed by the sample's digits, with no exception. Second, a configuration that already fits: the string should be exactly what it was before, both with and without decimals. Third, each of the three sets, so no copy is missed.